Tests share the game's static Global values. Whatever one test changes on Global is still there for the next test in the same run, so results depend on test order. Each test should start with Global's plain values exactly as a freshly started process would have them.

Right now the GameTest constructor makes a fresh data folder, points GAME_DATA_DIR at it and calls PlayerLoop.Reset(). It does nothing to reset Global. Static fields live as long as the process does, so any Global field a test sets leaks into every test that runs after it. Resetting only the fields I know about, one by one, would break as soon as someone adds a new field. Instead I want one step that restores all of Global's plain values to their initial state and also restarts the engine, probably by rerunning Global's static initialisation through reflection. I'll call that step Restart() and use it in place of the bare PlayerLoop.Reset() call, and I'll update the class summary to match.

Order matters here. The line that sets Global.isWelcomingOnBoardingDone = true must still run after the restart, or the restart would wipe it and the first city's Play would be held by the tutorial again. A test should pin this down: one test changes a Global field, and a later test sees that field back at its default while the onboarding flag is still true.